The production component base class can be used or extended without saying how long an item takes or what happens when it finishes. Then items finish instantly with zero time and the only sign is a log line. Every kind of production should have to define both, so these gaps surface when the code is built, not during play.

Right now ProductionComponent is a concrete class. Its GetProductionSeconds returns 0 and its OnItemFinished only logs "Production of … finished in …" on the "world" channel. A subclass that forgets one of them, or a bare ProductionComponent attached to a tile entity, quietly builds items in zero seconds and drops the finished item apart from a log line. I'm making the class abstract and both hooks abstract, so the compiler forces every producer to supply a duration and a completion handler. I considered keeping the defaults and adding a warning at runtime, but that still lets broken setups ship.

Anything that creates ProductionComponent directly by type, through reflection or a component registry, will break. That probably needs a look, along with every existing subclass, to confirm each one overrides both members. Tests should check that every concrete subclass reports a nonzero duration for the items it knows, and that finishing an item in the owner's village calls its own OnItemFinished.